In the options screen, the cloud save button does nothing: tapping it never turns cloud saving on or off. Turning on expo mode also has no effect on the game manager, and quitting to the menu gives no notice to anything that listens for it. Each option should take effect and persist across a restart.

ToggleCloudSave has an empty body, so the CloudSaveButton in the options screen does nothing. The fix is to flip the state with CloudManager.SetEnabled(!CloudManager.Enabled). I want CloudManager to own the state instead of keeping a flag here, and I expect it to persist the value. That still needs a look, because the options test requires CloudManager.Enabled to read false after a restart. In the quit-to-menu path nothing fires sigQuitToMenu, so I raise it with a null check. It goes right after the tutorial state is read and before the InSession block, so listeners hear about it before the session is torn down.

In the setup near the UseTakedownCameras wiring, I subscribe OnExpoModeEnabled to sigExpoModeEnabled. Player subscribes to the same signal, so the handler and whatever raises the signal need to exist elsewhere, which I will check. The tests should pin down that toggling cloud save and the other options survives a restart. They should also check that expo mode needs four taps, with the confirmation box appearing only on the fourth.